In the sale finalization dialog, a TEF card result can remain set after the card payment has been removed from the new payments. The sale then reports a card payment it no longer has. When no TEF payment is left among the new payments, the TEF result should be cleared.

In FinalizarVendaDialog, the new payments are the entries in _pagamentos after the first _qtdJaPagos, and _trocos is kept in step with them. Two paths remove new payments. One removes the whole tail with RemoveRange starting at _qtdJaPagos. The other is RemoverPagamentoSelecionado, which removes a single entry with RemoveAt. Neither path touches TefResultado. So once the TEF-backed payment is gone, its result stays attached and ends up on the sale.

I plan to add one small helper that both paths call right after they remove entries. It clears TefResultado when none of the remaining new payments, those after _qtdJaPagos, use a form that calls TEF, checked with FormaChamaTef. Checking what is left, rather than the type of the entry just removed, handles the case where another TEF payment is still present. Payments made before _qtdJaPagos are not counted.

Tests should cover three cases:
- Removing the only TEF payment sets TefResultado to null.
- Removing a non-TEF payment while a TEF payment remains keeps TefResultado.
- Clearing all new payments resets TefResultado.